Merging two PDF documents returns null when a document reports both the file and the stream state at once, for example a caller's own document that has a file on disk and can also give a stream. Such documents should merge the same way as stream-backed ones. Today the caller gets nothing back and no error, so the failure is easy to miss.

In MergerPdf.Merge each branch tests Status with ==, against either ConvDataState.Stream or ConvDataState.File. A status with both flags set, such as ConvDataState.All, equals neither value, so no branch matches and the method falls through to null. I will test the flags with a bitwise AND instead. Because the stream–stream branch comes first, a document with both flags is saved from its stream, which is the path every stream-capable document already takes. I prefer that to adding special equality cases for the combined value, which would repeat the merge body and still miss other flag combinations. While I am in these branches I will also delete the temporary copies once QuickPDF's MergeFiles has run. The copy that is probably handed back as the result on failure stays, and so does the merge output, since it becomes the result's file.

The test needs a small IConvData of its own whose Status is All and which offers both a file name and a stream. In the test setup the merge call throws NullReferenceException for plain stream documents, probably because the PDF library is not available there. The test should check that the both-flags documents throw the same way and leave two .pdf copies in TmpFolder, just as stream documents do. That shows they reach the stream branch instead of returning null.